Game scripts log through several different facilities: Ixtarex.Engine.Debug.Log, Ixtarex.Logs.Debugger, HippoLogs' HLog and a separate test-hooks logger. Logging should go through one logging API across the game scripts, so output is consistent and filtering it by level works the same everywhere.

This VFX modifier's Rotate method calls Ixtarex.Engine.Debug.Log three times with empty strings. The file also has a `using Debug = Ixtarex.Engine.Debug` alias, which those fully qualified calls never rely on. Other scripts use Debugger.Log, Debugger.Assert*, HLog.LogWarning or TestHooksLog, so levels and routing vary by file. I'm standardising on Ixtarex.Logs.Log: Debug for these calls, Warning where HLog.LogWarning was used, and Assert where the Debugger assertions were.

Here I switch the three calls to Ixtarex.Logs.Log.Debug and drop the now-dead Debug alias. The `using Ixtarex.Engine` stays because GameObject comes from there. I write the full namespace instead of adding a using, to keep the edit small.

Other files need the same sweep. Some of them go beyond a rename. Debugger.Log was given numbers, so those call sites need ToString. AssertNotNull becomes Assert with an explicit null check. The test-hooks trace goes to Log.Debug with a "TestHooks" category, and whether that output still reaches its consumers needs a check. Stale aliases such as the Logger one go too. The main thing to verify is a clean build; the calls themselves still log empty strings.